When started, the support collector opens no window at all and exits right away, so users get no support package. The start should ask where to save a new zip file. It should refuse a file that already exists or a folder that doesn't. Then it should gather the log files, dump files, system information and any files named on the command line into that zip, showing each step and finishing with the zip's path or the error. The tests that check which files the collectors gather should keep working. They should also cover how the gathered files end up in the package.

Right now `Main` does nothing, and the collectors fill a protected `_files` list that no outside code can read. In CollectorTests, a helper `FilesOf` gets at that list by reflection on `BaseFileCollector`'s non-public field. It uses it to check the per-folder collections of the log collector, the total size, and the dump files found. Packing the zip needs those lists too. So I'm adding an internal read-only `Files` property to `BaseFileCollector` that returns `_files` as an `IEnumerable<string>`. It hands out the list only typed as `IEnumerable<string>`, and subclasses keep writing through `_files`.

With that property in place, the reflection helper is dead weight. It also ties the tests to the private field name. I'll drop `FilesOf` and the `System.Reflection` import and read `collector.Collections[i].Files` and `collector.Files` directly. In the size check, `SelectMany(FilesOf)` becomes `SelectMany(c => c.Files)`. The assertions themselves keep their meaning. Since `Files` is internal, the tests assembly probably already sees internals, given it calls other internals like `GatherDumpFiles`, but that still needs a look.

`Program` gets a save dialog that rejects an existing file or a missing folder, and a small form with a BackgroundWorker that reports step texts. The gathering work goes into a `CreateSupportFile(zipFile, additionalFiles, report)` method that the form runs in the background, and a test can call it too. The new SupportFileTests should check two things: the exact sequence of step messages, and the entry names in the zip, such as "Logs/BarTender Services/…", "Dumps/…" and "Additional Files/notes.txt" with its content. It should also check that an unreadable library path adds nothing under "Additional Files". That test needs the temp-file helper that writes and cleans up files, so `TempFiles` goes from private to internal and both classes share it instead of keeping a copy.